A walker that the fire stick sends running off keeps fleeing after it goes back to the enemy pool. When the pool hands it out again, it runs away from the player instead of walking toward them. A respawned enemy should act like a fresh one and come at the runner again, and a test should cover this.

When the fire stick hits a walker, the Obstacle turns it around, changes its speed and sets isFireStickAffect. Nothing clears that state when the object is pooled and enabled again. So a reused walker still runs away from the player. The right fix is in Obstacle.OnEnable, which already resets the collider and the Active state on every enable. If isFireStickAffect is set, it should restore runningDirection to -Vector3.right and stats.speed to 2.5f, then clear the flag. Putting the reset there, rather than in the stick's end handler, also covers enemies that are hidden while still fleeing.

For the test, the fire stick scenario should reuse the same walker the stick hit. It should put that walker back 10 units ahead, run 10 frames, and assert that its x has decreased. The Enemy helper currently takes the first free pooled object. I am switching it to take the last free one, which the run hands out last. That keeps the helper's picks apart from whatever the run itself spawns, which probably keeps these placements from clashing.